The generated packet builders reference protocol data types such as C_Balance_ReadFightReview.data by bare name. The debug string already names them as ixvetec.C_Balance_ReadFightReview.data. Those bare names can fail to resolve, or can bind to the wrong type. Every builder should point unambiguously at the ixvetec protocol type so the client compiles reliably.

make_C210d_Balance_ReadFightReview.Make builds a C_Balance_ReadFightReview.data and fills in fightId. It sets Opcode and Subcode 13, then calls Serializer.Serialize with the bare type name. SetDebugStr already labels the payload "ixvetec.C_Balance_ReadFightReview.data", so the intended type lives in the ixvetec namespace. The bare reference probably depends on a using directive, or risks colliding with a same-named type elsewhere. The fix is to write ixvetec.C_Balance_ReadFightReview.data in the declaration, the constructor call and the Serialize generic argument.

I'll fully qualify each reference rather than add a using or an alias. Qualifying matches the debug string, and it stays unambiguous if another namespace later defines a clashing name. The same fix applies to every generated builder: the Balance, MineCave, Hallow, SearchLevel and KR ones. The generator template probably needs the same edit so regeneration doesn't revert it. Opcodes, subcodes and field assignments stay as they are. A test should build the packet for a given fightId and check the serialized bytes match the ixvetec type's encoding.